The resource dataset cannot carry a machine's needs or its process information. Today it holds only groups, resources, work units, activities and technical elements. A machine's needs, with their rank, default quantity or calculation method, and the process info it shows on its tasks need to load and edit alongside the resource.

The dataset constructor in dsRessource0 registers GROUPE_RESSOURCE, RESSOURCE, UNITE_OEUVRE, ACTIVITE and RESSOURCE_ELEMENT_TECHNIQUE, then wires relations by table name. There is no place for a resource's needs or its process info. I'm defining two typed tables in a separate partial file, RESSOURCE_BESOIN keyed on COD_RESSOURCE and ID_BESOIN, and RESSOURCE_INFO_PROCESS keyed on COD_RESSOURCE and NUM_INFO_PROCESS, with typed accessors. Because the accessors cast Tables by name, the constructor has to add both tables or those properties return null. So I register them in the constructor right after RESSOURCE_ELEMENT_TECHNIQUE, before the Relations calls.

I'm not adding parent relations from RESSOURCE yet. That can wait until the loading code needs cascades. The fill and save code for these tables probably still needs a look. A test should build the dataset and check that both typed properties are non-null, that their composite primary keys are set, and that a duplicate COD_RESSOURCE/ID_BESOIN pair is rejected.